When an invoice header has a van-sale seller (idVendedor_Autoventa) but that seller has no linked employee, processing the invoice fails with a null reference. It fails because the employee's supplier is read before anything checks that an employee exists. Sellers without an employee should simply skip the van-sale employee/supplier handling, so that these invoices go through instead of aborting.

Right now the "Vendedor Aut" block is entered whenever idVendedor_Autoventa is not null. The first thing it evaluates is MAE_Vendedores5.MAE_Empleados.idProveedor, and only after that does it test MAE_Vendedores5.idEmpleado. The comment there assumes MAE_Empleados is always loaded once a van-sale seller is set. That does not hold for a seller with no employee: idEmpleado is null, the navigation is probably null too, and reading idProveedor throws before the idEmpleado check can help. Swapping the operands of the inner condition would also avoid the crash. I prefer to add the idEmpleado test to the outer condition instead. That way nothing in the block runs for an employee-less seller, and the block's comment can state a precondition that is actually true. The inner idEmpleado check becomes redundant, but it is harmless, so I leave it.

One edge case stays open. The new outer test dereferences MAE_Vendedores5, so it still assumes that navigation is loaded whenever idVendedor_Autoventa is set. That probably needs a look. The "Vendedor Rep" block has the same ordering on MAE_Vendedores2, and it likely needs the same guard as well. For now I only reword its comment so it no longer points back to the van-sale block. A test should build an invoice whose van-sale seller has a null idEmpleado and assert that processing completes and skips the supplier logic. It should also confirm that a seller with an employee and a supplier still takes the existing path.